FirstReadIn on this object never becomes true while write-only data points are registered. The current check waits until every entry in GetDict has reported, and write-only entries are only filled through WriteValue. FirstReadIn should turn true once every readable data point has reported.

Right now the completion check compares _readedDataPoints.Count with GetDict.Count. The existing comment says plainly that write-only entries in GetDict count toward that total. So a point that can only be written keeps FirstReadIn false until someone writes it through WriteValue. That is the wrong meaning for "first read in". Any consumer waiting on it may stall indefinitely, or report success only because a write happened.

I'll replace the count comparison with a loop over DataPointIDs. For each point whose AllowedOperations includes TargetInfo.Operation.Read, I check whether _readedDataPoints contains its name. FirstReadIn is set only if none of those points is missing. Checking membership by name is also more robust than comparing counts: a count can match by accident if _readedDataPoints holds names that are not readable points, for example a write-only point that was written.

One edge case: if there are no readable points, the flag turns true immediately. I should check that this is acceptable. Tests should cover:
- a mix of read and write-only points, where the flag becomes true after only the readable points report;
- a readable point still missing, where the flag stays false.